In General preferences, the UI scale setting's reset-to-default button should put the scale back to its default when clicked. If the reset fails, the failure should be logged, not dropped silently. The sibling preference views and the Manage Stamps dialog need the same: each button should make its view model's call.

Today the GeneralPreferencesView code-behind only deals with the scale preview's mouse capture and the scroll viewer's mouse wheel. Nothing there calls the view model's SetUIScaleDefault, so the default button probably relies on a binding or command that no longer reaches the view model. Other preference views are getting the same treatment, with explicit Click handlers that cast ViewModel to the concrete view model and make the call. The tests check that the view's bindings and its handlers' calls line up. I'll follow that pattern and not add a command object. It matches the DesignationsPreferencesView handlers that already exist, and it keeps the view model free of WPF command plumbing.

SetUIScaleDefault returns a task. Throwing the result away would hide any exception, so I chain HandleFaulted(LogAspect.View), which needs the OblaRo.Extensions and OblaRo.Logging usings. The null-conditional covers a view whose ViewModel is not yet the expected type. The XAML button still needs its Click wired to the new handler, and a test should confirm that clicking it restores the default scale.